The QR code recognition page breaks in several everyday cases. A file that is not a readable picture, whether dropped, opened or already in the table, stops the whole batch instead of getting a failure row while the other files are still read. Folder import skips camera files such as .JPG. Clicking a row after sorting the grid shows a different row. Copying with no decoded text and saving with no picture cause errors. Undecoded images still show a format of CODABAR. Each displayed picture should also free the one it replaces.

The batch path in the multi-file handler and the recognize-all handler both build the bitmap in a using statement that sits outside the try. When a file is not a valid image, the Bitmap constructor throws before the try is entered. The catch that writes "识别失败" never runs, and neither does the finally that adds the row, so the exception leaves the loop and the remaining files are never handled. The preview of filePaths[0] at the top of the batch branch has the same problem: a broken first file throws before mDataTable.Clear(). My fix is to declare the bitmap as null, build it inside the try, and dispose it with bitmap?.Dispose() in the finally. A broken file then gets a row with its path and the failure text. The preview gets its own try/catch that puts the exception text in uiTextBox_content, so a bad first file does not block the table. I considered moving the try so it wraps the whole using block, but that means separate handling for the row add, and the null-then-dispose form keeps the existing catch/continue/finally structure.

The grid click handler reads dataTable.Rows[rowIndex]. Once the user sorts the grid, the grid row index no longer matches the table index. I will take the row from uiDataGridView.Rows[rowIndex].DataBoundItem as a DataRowView and use its Row. The existing bounds check against totalCount still runs first. I assume the grid is bound through a DataView, so DataBoundItem is a DataRowView, but I should confirm how updateDataGridView binds it.

The folder filter uses plain EndsWith, which is culture-sensitive and case-sensitive, so E.PNG or .JPG files are skipped. I will check the same endings through StringComparison.OrdinalIgnoreCase over an array of endings. This gives the same matches as before, just without case.

GetQRCodeFromImage sets format to CODABAR as a placeholder, and the callers write that into the "格式" column even when the content is null. I could change the method's out value, but BarcodeFormat has no "none" member, so I leave the placeholder in place. The callers will write null to the format column when the row's "识别内容" is null, and I will reword the method's comment to match.

There are smaller problems too. Clipboard.SetText throws on an empty string, so the copy button returns early when the text box is empty. The save button returns early when pictureBox_qr_code.Image is null, because there is nothing to save. Every place that assigns a new image to the picture box will first dispose the old one with Image?.Dispose(), so repeated clicks and drops do not leak bitmaps.

For the tests, I need a helper that writes a text file with an image extension. One test drops that broken file first, followed by a valid one, and checks that row 0 has the broken path with a result starting with "识别失败" and that row 1 decodes normally. Another puts a broken path ahead of a good one in the table, runs recognize-all, and checks both rows the same way. The folder test should add an upper-case E.PNG and expect it in the listing. The test harness should also dispose its timer in a finally, so a failing action does not leave it running.